The BackgroundImage property returns the wrong value. Whether it adds the images prefix depends on the thumbnail URL, and in some cases it returns the thumbnail instead of the background. It should reflect only the raw background image, adding the images prefix to relative paths and returning empty or absolute values as they are.

Right now the BackgroundImage getter checks RawThumbUrl, not RawBackgroundImage. When the thumb is non-empty and doesn't start with "http", it prefixes RawBackgroundImage with GeneralConstants.ImagesPrefix. Otherwise it returns RawThumbUrl. So an item with an absolute or empty thumb shows its thumbnail as the background. An item with a relative thumb gets a prefix even when its background is empty or already absolute, which produces the bare prefix or a broken "prefix+http…" URL. This looks like a copy from a thumb-style getter where the field name was never updated.

The fix is to run the same test on RawBackgroundImage itself: prefix it when it is non-empty and not starting with "http", and return it as-is otherwise. I'm keeping the existing StartsWith("http") convention so it matches the rest of the class and don't add broader URL parsing. I'll update the comment as well. Tests should cover a relative background with an absolute or empty thumb (prefixed background), an absolute background with a relative thumb (background unchanged), and an empty background, which should give back the empty value rather than the thumb.